The UI helper methods that build input fields and operation buttons take an automation name through parameters called `kind` (for fields) and `tag` (for buttons). Both values end up as the control's automation id. The names say nothing about that, and `tag` is easy to confuse with Avalonia's own Tag property. Anyone reading a call site such as `tag: "check_safety"` has to open the helper to learn what it does. The wanted outcome is that the parameter name states its purpose, and that every call site reads the same way. Behaviour and the ids themselves stay exactly as they are.

Right now `Field` accepts a `kind` string, and when it is non-empty it goes straight into `AutomationProperties.SetAutomationId` on the TextBox. `Op` takes a nullable `tag` and does the same when it has length, and the `Func<Task>` overload forwards `tag` unchanged. Calling the same concept by two different names is already confusing. The summary on `Field` even says "имя для автоматизации", and the comment on `Op` has to explain that `tag` is that name. On a Button, `tag` also reads like the control's Tag property. The fix is a plain rename to `automationId` in both helpers and in the forwarding overload, plus an update to the XML comment that mentions `tag`.

I could add a small wrapper that sets the id after construction. I could also leave the names alone and only improve the docs. Neither removes the misleading word from the call sites, though, and callers pass these arguments by name (`kind:`, `tag:`), so that word is what readers actually see. Renaming the parameter changes every named call, so each `kind:` and `tag:` argument has to become `automationId:`. That includes the branch and stash fields and the check buttons (check_safety, check_verify, check_storage, check_blake3, open_logs), and probably other call sites too. The compiler catches any I miss, because a named argument that no longer exists fails to compile. Positional calls are unaffected, since the position and type stay the same. I still need to check whether `OpCanon` passes anything through under the old name.

While I'm working in these files, I'll tidy a few nearby names for the same reason. `FilesExportFilter` becomes `JsonFileTypes`, because the import picker uses it as well as export. The `Os` alias for `Lang` goes, along with a couple of vague locals. None of this changes behaviour.

For tests, the useful check is that the automation ids are the same strings as before. A UI automation test that finds "check_safety", "branch_new" and the others by id should still pass, and a field or button created without an id should still get none.